Leaderboard rows whose player id or name contains a ';' or '_' come back wrong when they are reloaded from the cached leaderboard string. Paging away and back can garble or drop those entries. Any name, including one like "Ann_B;C", should show again exactly as it was after a round trip through the cache.

SaveUserScores builds each cached row as "id;name;rank;score_" and stores the result in currentScores[currenLeaderboardIndex]. RetrieveLeaderboard splits the string on '_' and then on ';', indexing score[0] to score[3]. A name such as "Ann_B;C" cuts the row early at the '_' and adds an extra field at the ';'. That shifts rank and score out of position, so int.Parse probably throws or reads the wrong field. The doc comment already admits this. I will escape the id and name when writing the cache and unescape them when reading it. Uri.EscapeDataString encodes ';' but leaves '_' alone because it is unreserved, so I also replace '_' with "%5F". Uri.UnescapeDataString decodes both. A literal '%' in a name gets encoded too, so the round trip stays exact. I considered switching to rarer separator characters, but that only makes collisions less likely, not impossible. Rank and score are integers and need no escaping. I will update the doc comment, and I still need to check that a using System directive is there for Uri.

The test should add a row with id "ann_b" and name "Ann_B;C", page away and back so the board reloads from the cache, and check that the displayed row reads "ANN_B;C - 300".